When a site is deleted, the client reads the current selection both when it builds the request and again after the server replies. If the user selects another site while the delete request is still pending, the client can drop the wrong site, and that site's blocks, from the local lists, while the server deleted the first one. The local lists should always match what the server actually deleted. The HTTP response and the form content should also be released once the handler is done with them, instead of being left for the garbage collector.

Right now the delete handler takes vmSites.SelectedSite.AutoNumberSite for the form field. After the awaited PostAsync and the success check, it reads SelectedSite again in two places: once for each block in the reverse loop over vmBlocks.obcBlocks, and once for the final vmSites.obcSites.Remove(vmSites.SelectedSite). The handler is async, so during the awaits the UI can change the selection through lsbSites_SelectionChanged. Then the cleanup and the removal apply to whichever site is selected at that moment. The current comment also depends on the order of steps: the cleanup has to run before the Remove, because removing the selected item can clear SelectedSite.

I'll capture the selected site in a local, oSite, once the user confirms with Yes. That local then feeds the form field, the block-matching comparison and the Remove call. This also takes away the ordering dependency, so the comment now only notes that Remove may clear the selection. The explicit clearing of the selection afterwards stays, so Edit and Delete see nothing selected. I'd rather not disable the list while the request is out. The snapshot is smaller, and it matches what I'm doing in the block and point delete handlers, which get the same local-copy treatment. The point loop inside the block cleanup probably needs a look too, to check it doesn't read SelectedBlock or SelectedSite after an await.

For resources, the response becomes a using declaration, and the finally disposes form instead of setting it to null. Disposing the multipart content also disposes the StringContent parts added to it. A test should start a delete, change SelectedSite before the fake server answers "success", and check that only the original site and its blocks leave the collections while the newly selected site stays.